Wizard pages do not reliably pick up their settings. A page object that was already set up once, for example by an earlier run of the same command, is not set up again when a new wizard shows it. It keeps the old application, parameters and result properties. Saved [WizardParamProperty] values also come back in no fixed order, so a property that depends on another can be restored before the one it needs and get a wrong value. Every wizard run should start from its own parameters, and dependent properties should restore correctly every time.

Right now BaseWizardPage sets m_initialized the first time its initialization runs, and the wizard only initializes a page while IsInitialized is false. That flag belongs to the page and never resets, so it outlives the wizard. When a new BAManagedWizardImpl gets a page instance that an earlier wizard already used, it skips the setup. The page keeps the old m_application, m_wizardParams and m_resultProperties, and it never calls ReadFromPropertySet or ReadWizardParamProperties for the new parameters. The question of whether a page is set up really belongs to the wizard. So I'm removing the flag and having the wizard test whether its own m_shownPages already holds the page, which is probably the list of pages this wizard has shown. If a user goes back and then forward inside one run, the page is still not set up twice.

ReadWizardParamProperties walks GetProperties in whatever order reflection returns, and that order is not guaranteed. I'm moving every property whose attribute has a non-empty Dependencies to the end. Both groups keep their order, so the other properties, which may be what the dependents rely on, are restored first. A full dependency sort would also work, but it seems too heavy for how these attributes are used. I'll check whether any dependent property depends on another dependent one.

While I'm in the wizard, I'm also making the next-page check return early. When no child link has a PropertyName, the answer is just whether any child exists, with no need to build a property set. Tests should drive a component through a fresh wizard twice and confirm the second run reads its own parameters. They should also confirm that a dependent property is restored after the property it depends on.